A comment in a unit test describes reminder triggers wrongly. It says each reminder's minutes are written as a trigger after the event start, but the asserted output uses negative offsets, meaning before the start. The comment should match the real behaviour so readers aren't misled.

The test reads the Personal.ics file under the user's Calendars folder. It asserts on VALARM blocks whose TRIGGER values are -PT15M and -PT1H. In iCalendar a negative duration fires the alarm before the event start. The comment above that assertion says the triggers come "after the start", which contradicts the expected strings right below it. Someone maintaining the exporter could take the comment at face value and flip the sign, or wrongly decide the test is broken.

The fix is to change one word so the comment says "before the start". The assertion already pins the negative offsets and their order, display then email, so no test logic needs to change. I leave the expected strings alone, because they reflect the intended output. Other files may also be changing, and those still need a look to confirm they agree on the sign convention.